When a model-state XML file contains an empty object, such as a Gate with no content, the reader never reports that the object has ended. The writer can emit such an object as a self-closing element. The reader's token stream then falls out of step, and reading an end-object followed by the next value fails. Empty objects should read back exactly like objects that have content.

Right now the block reader's Read walks the XmlReader. It turns Element nodes into Object tokens and EndElement nodes into ObjectEnd tokens. A self-closing element produces no EndElement, and the existing comment admits that no ObjectEnd is reported for it. So after the Gate object is opened, the next token is whatever follows, here the value A. The caller's ReadEndObject then consumes the wrong token, or finds the wrong one. I could make the writer always write full end tags, but files already written in the short form still need to read correctly, so the fix belongs in the reader. When Read hands out an Object token, I'll record XmlReader.IsEmptyElement. On the next Read, before touching the XmlReader, I'll return a synthetic ObjectEnd with an empty TokenName, matching what a real EndElement produces.

Skip needs care. XmlReader.Skip on an empty element already moves past it, so a pending empty-element flag must be cleared there. Otherwise a stray ObjectEnd would appear after a skip. Other paths that call the XmlReader directly, outside Read and Skip, probably deserve a look for the same stale-flag issue. The test should write Mike1DState containing an empty Gate followed by the value A. It should then read the start of Mike1DState, the start of Gate, the end of Gate, the int A equal to 1, and the final end, in that order.